The planning grid in storm.controls.planningGrid shows its column headers in English (Date, Time, Type, Occupation, Spots), while the rest of the application's UI is in Russian. The headers should appear in Russian so users see a consistent, readable interface.

The grid setup calls grid.Columns.Add with the same English string for both the column name and the header text. That duplication is the whole problem: the name is the internal key, and the header is what users read. Other code in this file already relies on the names. grid.Columns["Spots"] sets the Fill sizing mode, and cell handlers probably look columns up by name as well. So I keep the first argument exactly as it is and change only the second one, to Дата, Время, Тип, Занятость and Ролики.

Renaming the keys themselves would break every lookup by name. I could also pull the captions from resources, the way Description now looks up Str_Shortcut_ entries. But this control already uses plain literals, and a nearby form hardcodes Russian text like "Показать". Inline Russian strings are the simpler fit here.

Longer headers such as Занятость may need wider columns. Spots already fills the remaining space, but the other columns are worth a visual check. A test should confirm that each column is still found by its English name and that its HeaderText is the Russian caption.